The CommonAPI driver no longer builds against the updated CommonAPI wrapper interfaces. The wrapper has renamed its enum members: the LED flash modes, the data-rate domain values and others. It may also have changed what an environment scan returns. Code in this driver still uses the old names and types. The driver needs to compile again and behave as before. Identifying a mainframe must flash the LEDs of the mainframe and its connectors. Ending identification must turn them off. A module that is not already in the decimal data-rate domain must still be switched to it when connected.

This file still uses the old wrapper vocabulary. The identification start calls FlashLed with ELedFlashMode.ELed_FastFlash on the scan result and on each connector, and the end uses ELed_Off. The settings block compares QXDevice.DataRateDomain against EDataRateDomainType.ETimeDomainFrequency to decide whether the device is already in the wanted domain. The scan loop stores the result of CommonApiEnvironment.Scan() in an explicitly typed IDevice[]. There is also a using for Perception.StructuredStorage that probably nothing here needs any more. Against the new interfaces, these references are what break the build.

I map each old member to its counterpart: FastFlash and Off for the LED modes, and Decimal for the domain. The other changed files use Decimal where they used eDataRateHz. The new test expects a module in the classic timebase to end up reporting EDataRateDomainType.Decimal after connecting, so Decimal is probably the intended replacement for ETimeDomainFrequency as well. For the scan result I switch to var. The body only iterates with foreach and casts each element to IQXDevice with as, so it doesn't depend on the exact collection type. That keeps the loop correct whatever enumerable Scan() now hands back. The alternative, pinning a new concrete type, would tie this loop to the next wrapper change. I drop the stale using rather than leave an unused namespace import behind. The null check on Connectors and the per-connector loop stay as they are.

The other files in the driver have already had the same treatment, for example the TEDS usage mode and the filter frequency lists in the channel code. Any other spot still naming old members should be checked. Tests should pin down the behaviour, not just the build. Start followed by end identification should log exactly two LED entries for the module, flash then off. Connecting a module that starts outside the decimal domain should leave DataRateDomain at Decimal. A scan after a reboot should still find the module again.